The method that lists every game item temporarily swaps the instance-ID generator for one that returns an empty string. If listing any category throws, that swap is never undone, and later items get empty instance IDs. The real generator should always be restored, exception or not.

Right now the method saves m_generateInstanceID and replaces it with a lambda that returns string.Empty. It then calls AddGameItem for weapons, hats, heroes, items and buildings, and only afterwards assigns the saved generator back. The comment even admits that an exception in between skips the restore. If any GameParamManager getter or AddGameItem throws, the object keeps producing empty instance IDs. Every item created from then on would share an empty ID, and nothing reports it.

I'm wrapping the five AddGameItem calls in try/finally and doing the restore in the finally block. That keeps the swap local, and the method's signature and return value stay the same. I'm not catching the exception, because callers should still see the failure. I'm updating the comment to match. A test should make one of the getters throw and then check that a newly created item gets a non-empty instance ID from the real generator.